The commit-log and stash-list parsers in GitForWindows are private, so nothing outside the class can reuse them. The git command-line code is being shared with the GitClient and session classes, and those need the same record/field parsing. Make both parsers reachable within the assembly, with their behaviour left exactly as it is.

ReadCommitEntries parses records ending in 0x1e with fields ending in 0x1f. Field 0 creates a VersionControlCommitEntry, fields 1, 3, 4 and 5 fill author, summary, message and time, and field 2 is dropped. It rewinds the stream first, so the stream must be seekable. ReadStashedItems also rewinds to position 0 and reads through an AsyncBinaryReader with UTF8. Both are private static on GitForWindows, so the new GitCli-based classes can't call them. The alternatives are copying the parsers or moving them into the new base. Copying invites drift, and moving them is a larger refactor.

My plan is to widen both to internal and keep their signatures and bodies unchanged. That keeps them out of the public API and makes them reachable within the assembly, and from a test project too if the assembly exposes internals to it (that still needs a check). A test should pin down the field mapping and confirm field 2 is ignored. It should also feed an already-written stream to check the rewind, and cover an empty stream.